When a tag is read over NFC, the read finishes and the "read completed" message appears. The monitored parameters on screen still show their old values and do not reflect what was just read from the tag's memory. After a completed read, every monitored parameter should show the value from the tag.

Right now NfcService_NfcReadDataCompleted only shows the ReadCompleted dialog. It receives the read bytes in e but never touches Workspace.Parameters, so nothing refreshes the watches. Values that the user is monitoring stay stale until something else reads them. The fix is to go through the parameters whose Watch is monitored and call Watch.Read on each one before the dialog appears. Reading through the watch, rather than decoding e here myself, keeps the layout and conversion logic in one place. That assumes the watch reads from the tag memory that was just filled, which is probably how the NFC target works, but I still need to check it.

Edge cases: a parameter may have no Watch at all, so I use the null-conditional Watch?.IsMonitored == true. Watches that are not monitored are skipped. I discard the out value. A test should hold a tag with known contents to the phone through the loading flow, then check that a monitored parameter shows the tag's value. It also needs to clean up the connection and the HomeViewModelFactory afterwards.